In the PK arena screen, the enemy's preview model is drawn using the local hero's class for its avatar and camera, so an opponent of a different class looks wrong. Also, if the player closes the form while queued for a match, the once-per-second remaining-time refresh keeps running. The enemy should appear as their own class, and closing the form should stop the countdown.

DrawPlayerModel currently always reads the class from Hero.MyHero.GetI32Value(16u) and uses it for both DataManager.GetPlayerAvatarPath and GetPlayerCameraIndex. Only body, hair and weapon vary per call, so the enemy gets the right outfit on the wrong body and camera. The enemy's class is already kept in enemyClass, and the enemy is drawn into m_tex_model_EnemyHero. So I pick the class by comparing m_tex_model against that texture, which leaves every caller unchanged. The other option is a new class parameter, but that means editing each call site, and every call already passes the target texture, which identifies the side.

For the timer, queue mode sends SendJueDouChang and then refreshes the remaining time every second. Today only EnsureQuit cancels that. OnClose clears Instance, but the invoke of "ShowTime" probably keeps firing against a closed form. I add CancelInvoke("ShowTime") in OnClose. Calling it when nothing is scheduled is harmless. I also update the queue-mode comment to match. A test should confirm two things: a different-class enemy shows its own avatar and camera, and ShowTime stops being invoked after the form closes mid-queue.